The fax utilities pass the error argument to the shared AppUtilities device calls by `ref`. The helpers now report errors through `out` parameters, so these calls no longer compile. The fax code should build against the helpers again, with unchanged behaviour.

In this file, two places read device trees through AppUtilities. The connect path calls GetStaticTreeObject for the Phx tree, and the fax log path calls GetDynamicObject for "FaxLog". Both pass `status` by `ref`. The helpers now declare `out string error`: they set it to the manager's CurrentResponseCode when no tree comes back and to null otherwise. The `ref` calls therefore fail to compile.

The fix is to switch both call sites to `out status`. I could add `ref` overloads to AppUtilities instead, but that would keep two signatures for the same call. Since the helper always assigns the error, `out` states the contract better, and callers no longer need to pre-initialise the local. Null still means success, so the `status != null` check reads the same as before. The phone book code needs the same edit for SetDynamicXMLElements. The overloads that take a URL keep `ref`, so their callers stay as they are. A test should pin down that the error is null on success and "404" on a missing tree.